Two problems in the database controller. First, the list of the day's reservation guests fails to show anyone on machines whose culture uses a different time separator than a colon. The day boundaries are written into the SQL text using the current culture, so the comparison strings no longer match the stored times. Second, the database cleanup deletes participants who have no badge, even when a reservation still names them. An invited guest of an upcoming meeting disappears before arriving. Both should work regardless of culture and keep invited guests.

The reservation-guest query builds its day window by formatting pStartTime with "yyyy-MM-dd 00:00:00" and "yyyy-MM-dd 23:59:00" and splicing the results into the SQL as string literals. In custom format strings the colon is the culture's time separator, not a literal character. Under a culture with a different separator, the bounds come out as something other than the ISO-like text stored in reservation.start_time and end_time. The string comparison then silently excludes every row. Passing CultureInfo.InvariantCulture to both ToString calls pins the separator to a colon, so the literals match what is stored. That means I need to import System.Globalization. I could escape the colons in the format string instead, or switch to parameters. The invariant culture is the smallest change, though, and it also keeps the calendar fixed. The window still runs from start_time after midnight to end_time before 23:59:00; I am not touching that bound here.

In the cleanup, the statement "DELETE FROM participant WHERE participant_id not in (select participant_id from badge)" removes anyone without a badge. A guest invited to a future reservation has a reservationparticipant row but no badge yet, so they get deleted and the reservation loses its guest. I add a second NOT IN condition against reservationparticipant and update the comment to match.

Tests should cover both fixes. One inserts a reservation for today with a linked participant and checks that the guest is listed. The other creates an unbadged guest who is linked to a reservation, runs CleanupDatabase, and asserts that the participant remains.